When a percent-based paper template spreads its weight over several courses or contents and also sets question-type weights, the generated paper honours only the first kind of weight. The others are measured but never corrected, so one course can take every problem while another gets none, even when both ask for a share. Worse, the correction step that exists today can stop with an error or never finish. I want the generator to even out the remaining kinds of weight by exchanging chosen problems, so each course or content gets close to its share. It must not break up grouped problems.

The first pass fills a single target type, chosen as feature_1, then content, then course, otherwise the first listed. It records each chosen problem's mark in problemMarks. It never copies the chosen rows into temp_dt_problems, though the later correction loop reads from that table. That loop is only a stub. It sorts table_condition_sort.DefaultView by Distance descending, but then reads table_condition_sort.Rows[0], so it sees the unsorted first row. Its feature filter is the literal "featurevalue{0}={1}", and its partition filter is the placeholder text " and featurePartitionID={...}". Nothing inside the loop changes a distance. So when that first row has a positive Distance, the loop either spins forever or probably fails as soon as it runs Select on the malformed filter.

I need to make the loop real. First, the rows must come from the sorted view: the first row is the partition most over its weight and the last is the one most under it. The loop stops when the top Distance is not positive or the bottom Distance is not negative, because then nothing can move. For the feature_N types, the filter becomes "featurevalue" plus sFeatureType.Substring(8), with a {0} slot for the partition ID. For content and course, the filter still comes from the existing branches, and I should check those give a usable format string with a {0} slot too. Both branches of the first pass also have to import the chosen row into temp_dt_problems, so the loop has something to swap.

The swap itself is simple. I walk the chosen ungrouped problems (problemGroupID=0) in the over-weight partition. For each one, I look in dt_problems for an unchosen ungrouped problem in the under-weight partition with the same featurePartitionID, the question type. I accept the first pair where the distance to be moved goes down: the outgoing mark is taken from the first distance and the incoming mark, totalScore * featurevalue2 / totalWeight, is added to the last. The sum of those two absolute values must be less than firstDistance − lastDistance, which equals their combined size. I prefer this to re-running the whole selection. Swapping one problem for one of the same question type in the same partition keeps the first-pass type balanced, within any difference between the two problems' featurevalue2 levels. Skipping grouped problems is simpler than moving whole groups, and it guarantees a group is never split.

Ending the loop matters. If no pair helps, I break. Each accepted swap strictly lowers the combined distance of the two partitions. I also delete the swapped-out problem from dt_problems, so it can never be drawn back in and the pool shrinks every time round. The swapped-in row stays in dt_problems, so it still counts. After each swap, I call StatPaperProblemConditions on dt_problems, problemMarks, list_feature_types and table_Condition. Then I copy each partition's new Distance into table_condition_sort by matching Type and PartitionID. The next pass then sorts on fresh figures.

One open point remains. Whether a swap can push a third partition further out is not guarded here. The loop only looks at the two extremes, and that seems acceptable for now. I will also extend the comment above the first pass to say the other types are evened out by swapping.

The test should build two courses with one content each, save a template in percent mode that gives each course 0.04, and set a single-choice weight of 0.05 against a total of 100. That should yield two level-3 problems. The test pins down exactly two marks of 3, and that exactly one of them comes from the first course's problems. This shows the courses were evened out, not filled from one course.